This control's LightStatus, BackgroundLevel and GraceFading properties go through a separate View object instead of the form's own cboLightStatus, cboBackgroundLevel and chkGraceFading controls. Its sibling controls are moving off the custom widget helpers onto plain WinForms members, and this control should do the same. Each property should read and write its control directly on the interface thread, with the same int and bool values and the same disposal check as now.

Each of the three properties calls ThrowIfDisposed. It then runs a lambda through Utility.Threading.ExecuteAction, and that lambda reads into a captured local or writes the value through View.LightStatus, View.BackgroundLevel or View.GraceFading. The local starts at 0 or false and is returned if the action never assigns it. I want to remove the hop through View and point each lambda at the control that holds the state. The comment above LightStatus still talks about "the view", so it needs to say combo box instead.

For the combos I read SelectedValue and pass it through System.Convert.ToInt32, and I set an int back through SelectedValue. That matches the approach the sibling controls are taking with ProlongTimer, SmartTimer and the daylight offset. A direct cast would be stricter. Convert quietly turns a null SelectedValue into 0, which lines up with the existing default when nothing is selected. If the value is DBNull, or a type that does not convert to int, Convert probably throws rather than returning 0.

Setting SelectedValue only selects an item if the combo's value member holds int values that compare equal to the one assigned. I still need to check how these two combos are bound. The checkbox is simple: Checked in both directions. Nothing else in this file changes: the ExecuteAction calls, the `this` argument and the disposal checks stay as they are. Whatever populated View, or relied on it, probably needs a look elsewhere. A test should round-trip each property through its setter and getter, and should confirm that an unselected combo reads as 0.